Deleting rows by a condition without committing picks up rows that an earlier step in the same operation has already deleted but not yet saved, so they get deleted a second time. Rows already deleted in the pending work should be left alone.

The expression overload of DeleteEntityNoCommit asks the database, through repository.Query<T>(), for IDs where IS_DELETED is false and the expression matches. It then hands those IDs to the ID-list overload. The query only sees committed state. So a row that an earlier call in the same operation soft-deleted or physically removed still shows up. This probably happens when a cascade deletes the same children twice, once directly and once through a parent. The row is then deleted again, which can fail or repeat work.

I keep the query and then filter its result by looking each ID up with repository.Find<T>. I expect Find to return the tracked instance first. I drop an ID when the lookup says IS_DELETED, and also when it returns nothing. That second case probably covers a pending physical delete. Find runs once per ID, which costs a little but keeps the code simple. A test should delete rows in one call, then delete by a condition that overlaps them before commit, and check that nothing is deleted twice.